The surface tools keep two separate copies of the point-box and polygon handling. Fill, Exca, LFill and MSE use one copy, kept as statics in Fill. Finer, interf and Hgst_Lwst use another. The two copies disagree. One treats a point within 0.01 of a polygon edge as inside. The other counts only points exactly on the edge. The same picked polygon can therefore select different vertices depending on the tool. I want one shared implementation for reading, pasting, clearing, recording and restoring the boxes and for the inside test, so that every surface tool behaves the same way.

Today Fill carries static helpers that Exca, LFill and MSE call through `Fill.`. They are `get_casi`, which reads casi boxes `dim` at a time up to the first empty box, and `put_casi`, which writes record tokens back and returns the count that goes into `Main.cont_i`. The others are `casi_rec`, `paste_casi`, `reset_casi` and an `in_pol` that works on a `List<double[]>` with a 0.01 edge tolerance. Su_Pol separately has its own `in_pol` over parallel `px`/`py` arrays. That version uses a near-exact collinearity check, and its own `rd_casi` reads at most 30 x, y pairs. Finer, interf and Hgst_Lwst sit on that second copy. So there are two box readers and two inside tests with different edge rules, and that is the real defect behind the duplication.

I am consolidating into Su_Pol rather than into Fill. Su_Pol is already the place described as holding the polygon, the .gmm reading and the point-in-triangle lookup. Fill's remaining statics are specific to the tools that rewrite a surface and hand it to 3D Meshing: `ids_z`, opening the input, `new_sur`, `hand_pair` and `rec_step`. Making Finer or interf depend on Fill for box handling would be backwards. Fill keeps those statics, and its header comment should say the boxes and the polygon test are now Su_Pol's.

For the inside test I keep Fill's version. It projects onto each edge with `t` clamped to [0, 1] and returns true when the squared distance is at most 0.0001, which is the precision of a picked point. A zero-length edge falls back to `t = 0`, and the ray-crossing test skips horizontal edges because of the `(ya > y) != (yb > y)` guard, so there is no division by zero. For Finer, interf and Hgst_Lwst this widens "on the edge" from exact to within 0.01. That is intended, but their callers need a look so that the move from `px`/`py` arrays to a list keeps the x, y order.

The generalised reader must take `n` and `dim`, since MSE uses 60 boxes in pairs while Fill, Exca and LFill use 90 in triples. It must stop at the first empty box, dropping any incomplete trailing point. Paste must still refuse a line with fewer than `dim` values or one that would run past `n`, showing "Incorrect Format or Number of Lines". After restoring from a record or pasting, `Main.cont_i` must still point past the filled boxes, so the next pick from `Main.control_cor` lands correctly. The restore and paste helpers in Su_Pol must take that over, since callers will no longer assign it.

Reset used to take the Main instance only to call `Refre_ptos`. I want Su_Pol free of Main, so clearing the boxes becomes its job, including zeroing `cont_i`, and each form's Reset handler calls `Handle_main.Refre_ptos()` itself. That touches Fill, Exca, LFill and MSE. Record writing moves to the shared string builder in all four, and `pol_lev` switches to the shared inside test. The other tools named in Su_Pol's header, Hor_Finer and xyz_file, probably need their callers moved as well.

Tests should pin down several things. A point on an edge, one 0.01 off it and one just beyond should give inside, inside and outside. Writing a polygon to a record string and restoring it should refill the same boxes and set `cont_i` to the box count. Reading should stop at a partial point. Paste should reject an oversized or short-line clipboard. Fill and Finer should select the same vertices for the same polygon.